Parsing a Facebook request fails whenever the JSON has no "from" or no "to" object, as happens for a request the app itself sent. The parser should accept such requests and leave the missing sender or recipient name and id empty (null), not throw. Apps can then list every kind of request without crashing.

Right now the FacebookRequest constructor reads "data", "created_time", "id" and "message" through Utilities.TryGetValue, which tolerates missing keys. But "from" and "to" are read with a direct json["from"] / json["to"] index followed by a cast to Dictionary<string, object>. When either key is absent, the indexer throws and the whole request fails to build. App-sent requests have no "from", so this path is hit in ordinary use.

I'll read both objects the same way as the other fields: TryGetValue typed as Dictionary<string, object>. Only when that succeeds do I pull "name" and "id" out of it. Otherwise fromName/fromId or toName/toId stay null. Wrapping the old cast in a try/catch would also stop the crash, but it would hide other errors and break the file's pattern. Whether TryGetValue also returns false when the value has the wrong type still needs a look in Utilities. Callers that assume fromName is non-null probably need checking too. Tests should cover four cases: JSON without "from", JSON without "to", JSON with neither (all four fields null, the rest still parsed), and a full request that still fills every field.